The Gurobi solver wrapper misbehaves in three ways. The reported model-reading time is always close to zero, so it tells us nothing about how long loading the problem file takes. The absolute and relative MIP gaps and the time limit we configure do not seem to reach the solve at all. And when a run hits the time limit after already finding a usable solution, the result is reported as infeasible and the solution is lost. We want a real read time, the configured gaps and time limit honoured, and time-limited runs with an incumbent reported as feasible.

Right now the read timer starts after `new GRBModel(env, _problemFile)` has already returned and stops immediately, as its own comment admits, so `readModelTime` is essentially zero. The fix is to take the start time just before constructing the model and the span just after, leaving `SetCallback(_aborter)` where it is so the aborter is still attached before `Optimize`.

The gaps and time limit are set through `env.Set(...)` after the model has been created. As I understand Gurobi, a model gets its own copy of the environment when it is constructed, so changes made to `env` afterwards probably never affect this model. That matches the symptom. I could move the `env.Set` calls above the model construction, but setting them on the model with `model.Set(GRB.DoubleParam...)` keeps them next to the solve and does not depend on ordering relative to the constructor. I keep the existing comments: both gaps apply together, and a `TimeLimit` of 0 still leaves no solving time.

For feasibility, `isSolutionFeasible(status)` only takes a status, and its comment says TIME_LIMIT does not count. A time-limited run is only usable if an incumbent exists, so the check needs the model. I leave the helper unchanged and, in `createResultVariables`, also treat the run as feasible when the status is TIME_LIMIT and `GRB.IntAttr.SolCount` is greater than zero. The helper's comment then has to say that TIME_LIMIT counts only with an incumbent and that the caller checks for it. A time limit with no solution stays infeasible. Whatever reads variable values further down in that method probably needs a look, to make sure it reads them safely in the time-limit case.

Tests should check three things. A tiny time limit on a model that finds an incumbent should give a feasible result. A time limit with zero solutions should stay infeasible. A nonzero gap or time limit should actually change the solver's behaviour.